The connection error checks in PnlPresentBoxControl compare con.errorType against ConnectErrorType.NONE. Across the project these checks use several different names for the "no error" value, and they probably no longer build against the Connect class. Every coroutine should test for "no error" the same way so the project compiles and an error still ends the coroutine early.

PnlPresentBoxControl has three coroutines that start a request and wait while this.con.isActive is true. Each then yields break if this.con.errorType is not ConnectErrorType.NONE. Other classes write the same test as ConnectConfig.ErrorType.NONE, Connect.ErrorType.NONE, ConnectContainer.ERROR_TYPE.NONE, ConnectContainer.ErrorType.NONE or Connect.ErrorTypeID.NONE. That many spellings of one value suggests errorType's type is now the nested enum Connect.ErrorTypeID, whose no-error member is spelled None. ConnectErrorType.NONE probably no longer resolves. I won't add an alias or a new constant. I'll point all three comparisons at Connect.ErrorTypeID.None, the spelling I'm using in every other caller.

The control flow stays the same. Any non-None value still ends the coroutine before the response is read, so the early exit on error is kept. Other files need matching fixes, and I still need to check the Connect definition for the enum's exact name and member. A build of the whole project is the real check. A test should confirm the coroutine stops on an error and carries on when the value is None.